When an entry job that reads a database input is duplicated, the duplicate dialog lets a new row keep the base job's entry key, or reuse an entry key already typed in another row, and it gives no sign of the clash. Duplicated jobs can then share an entry key with the original or with each other. Such a row should be marked with the existing "Já existe um job com esta chave (JobKey)." message and Save should stay off. The mark should clear as soon as the row gets an entry key of its own. A test should cover this.

TORRELIOJobEntryDuplicateDialog is built from a TorrelioEntryNFeJobVO. Its rows live in the dtViewJobs grid, and btnAddJob_Click adds one. The job carries both a JobKey and a JobKeyEntry. For a database input there is an entry key column in the grid, probably the third cell, that the user edits. The dialog probably checks event keys for duplicates already, but it likely does not compare entry keys with the base job or across rows. A freshly added row seems to start with the base job's entry key, so unless the user changes it the duplicate collides with the original.

I want entry-key clashes handled like other key clashes. The error text goes on the row's first cell, reusing the same "Já existe um job com esta chave (JobKey)." message, and btnSave stays disabled while any row is marked. I would rather extend the row validation the dialog already runs than add a separate check at save time. Save-time checking would let the user fill in many rows before finding out, and the grid already has a place to show errors. The check has to run again on every entry-key edit and must look at all rows, not just the one edited. When row 1 takes row 0's key, row 1 is marked. When it changes to a fresh key, the mark has to clear. Fixing row 0 must likewise clear its own mark. Comparison is against JobKeyEntry of the base job plus every other row's entry key. The check probably applies only when the input connection is a database one, so other input kinds need a look to make sure they are unaffected.

The test builds a job with a DataBaseInputConnectionVO of kind 1 and unique keys taken from a GUID tag. It opens the dialog under a MainForm and drives it through ConsoleScreen. It adds one row and expects that row to be marked. It adds a second row, gives row 0 its own key and expects the mark to clear. It gives row 1 the same key and expects a mark and Save disabled. It then changes row 1 to a distinct key and expects the mark to clear.

I do not assert that Save becomes enabled at the end, since other row fields may still be invalid. The class summary also needs updating to mention the G6, G8 and G12 dialogs now covered.